The configuration-library tab (tab 4) of the Sd560v2Config form has no automated tests. Its run, set and get flow needs coverage: set-then-get, refusal of addresses that fall outside the netmask and gateway, restore answered Yes or No, firmware update and boot. The tests have to drive the real form, answer its confirmation dialogs without a person present, and start each run from a clean config folder. Stale state from earlier runs must not leak in.

Today the test FormDriver's static constructor only creates Folder and points XDG_CONFIG_HOME and TMPDIR at it. Anything left there by an earlier run survives into the next one, including a changed ipAddress. That would break tests that expect the default to come back after restore. So I wipe the folder recursively, if it exists, before creating it. Click currently selects the tab and presses the button in one step. The library tests also need to set the command combobox and the arguments box on tab 4 before clicking. I split the tab selection out into a public Select(int tab) and have Click call it.

Restore and update probably pop a MessageBox. PerformClick would then block inside its modal loop, so I can't click the answer after the call returns. Instead I arm a System.Windows.Forms.Timer beforehand. It fires every 50 ms during the modal loop and scans Application.OpenForms for a form other than the driver's Form. It then looks for a Button whose text, with "&" stripped, matches the DialogResult name. The timer disposes itself on the first match, so one Answer handles exactly one dialog. This probably assumes the dialog is an OpenForms entry with Yes/No buttons as direct children, which still needs checking. A test should pin that No leaves 127.0.0.9 in place and Yes restores 127.0.0.2.